Several default initialisers in the bevel gear accuracy norm classes build their DoubleDefaultUnitPair values with the named argument `value1:`. That ties each call site to the constructor's parameter name. Any rename of that parameter breaks these call sites even though the values themselves do not change, and the name `value1` says little about what it means. The same named-argument style appears in other plugin code. I want these initialisers to work no matter what the constructor's parameters are called. Every default must stay exactly as it is today: a zero in micrometres, with the same XML element names.

In the kinematic norms class and in BevelAccuracyGostSmoothnessNorms, each DoubleDefaultUnitPair property gets its default from `new DoubleDefaultUnitPair(value1: 0, StandardUnits.Length.Micrometer)`. The affected properties are FDashiParam, FrParam, FcParam, FpkParam and FpParam in the first class, and FptParam, FcParam, FAMParam, Fzz0Param and FzkParam in the second. The named argument adds nothing. It sits in first position, and the unit after it is passed positionally anyway. One effect is that the code compiles only while the first constructor parameter is literally named `value1`.

The cause is that call sites depend on parameter names they have no reason to know. The same pattern appears elsewhere in the plugin. There are `valueInit:` on DoubleParameter, `name:`, `nameprint:` and `unit:` on ParameterNameInfo, and another `value1:` on a RootRadius pair. I will treat all of these the same way, so this file should follow suit. The fix is to pass the zero positionally and leave the unit argument as it is.

I could also switch to a different constructor overload, or keep a named argument under some other name. The first would risk changing which constructor runs. The second just moves the coupling to a new name. Passing the value positionally keeps the same argument order the compiler already resolves today. Because `value1:` was already in its natural slot, it cannot have been reordering anything.

I will leave the DoubleDefaultUnitParameter initialisers that use `value:` alone, such as FDashi0Param, FDoubleDashiSumm0Param, FupsilonjParam and Fzk0Param. Nothing here requires touching them. I also won't touch KParameter, which uses the parameterless IntDefaultPair constructor. The XmlElement attributes and their element names, like "FcParam2" and "FDoubleDashiSumm0Param2", stay as they are. The comment in the smoothness class says these names are shared with the kinematic class on purpose, so they must not drift.

One edge case needs care. Without the name, overload resolution only looks at argument types and positions. The literal 0 is an int. If DoubleDefaultUnitPair has another two-argument constructor whose first parameter fits an int better than the current one, a different overload could now be chosen. I still need to check the constructor list. With the name in place, only overloads that have a `value1` parameter were candidates, so dropping it widens the set. If an ambiguity or a different match shows up, writing the literal as 0.0 or casting it would pin the intended overload without going back to names. The other files in this change should be checked the same way. That goes especially for ParameterNameInfo, where one entry deliberately has no unit argument and relies on the default.

A test should create a fresh instance of each norms class and assert that every touched pair property starts at zero for both members, in micrometres. It should also run an XML serialisation round trip to confirm the element names and values come back unchanged. A build that succeeds with the constructor parameter renamed would confirm the goal directly. Probably the simplest check is that the project compiles once the remaining named-argument sites in the other plugin files are updated too.